The table tests have no way to change what the web stand-in serves. We need to show that the ad banner over the table keeps drawing without exceptions when a feed refresh returns fewer ads. To test that, the table fixture needs its own root folder that a test can rewrite while the game is running.

Today WebFixture always builds its Web with a null root, so every fixture serves the same shared content. A TableTests test cannot alter a feed between refreshes. That matters because the OneRiot banner probably misbehaves when a later feed has fewer featured results than the first one did. I want TableFixture to own a root folder made by Web.Root() and exposed as a static Root. A test can then read OneRiot.php under it, duplicate the featured-result entries, let the table run, restore the shorter file, and run again.

I'll keep WebFixture's public parameterless constructor passing null, so StartTests and other users don't change. I'll add a protected constructor that takes a root, and TableFixture will chain to it with Root. Root has to be static because the test needs the path, and it must exist before the base constructor runs. The test should pin down that no report starting with "exception" appears after the feed shrinks.